The UI code no longer matches the text helper and game enums it calls, so it does not build. The hero byline, title and subtitle should be drawn in the same title typeface as the other menu headings. The title menu should also be shown the same way it is when focus returns to it. Any leftover font state that nothing uses should go.

In this file the hero block calls Text with `ink: true` for "Jonas Halvard’s", "VALIANT SKIES" and the front subtitle. Elsewhere in the UI the same helper is now called with `titleFace: true`, where it once took `shout: true`. That means the flag has been folded into one title-face option, and I'm moving these three calls onto it. Keeping `ink` as an alias would leave two names for one look, so I won't. The `_mapHand` Font field probably only fed the old ink path. I'll confirm nothing else reads it before deleting it, so no dead state is left behind.

When the flow is in FlowState.Title, the code currently calls Show(_title) with one argument. The overlay-restore path already calls Show(_title, true) in that state, so I'm passing true here as well, and the title behaves the same whichever route brings it up. Other files are moving the same way: the restore check now tests FlowState.Title instead of MainMenu, and the DestroyCause and MissionKind names change. Those edits go in alongside this one. A test should build the hero and check that its three labels carry the title-face styling. It should also check that entering the Title state shows the title panel and focuses the title menu after the short delay.